The device-tree test in the AWGUI main-window tests covers only the editor for a channel's modulation law. Opening the amplitude profile editor from the device tree is not tested. We want the test to also confirm that this editor opens on the channel's own amplitude profile and shows the expected project filename, so regressions in that path are caught.

Right now the test builds a wizard device "4SIM0001" with four channels and sets channel 0 to DDS. It opens the law editor through the tree, adds an entry, and checks that the tab title gets a trailing "*". Nothing covers the sibling handler deviceForm_OpenAmplitudeProfileEditor. A bug there, such as binding a fresh profile instead of the channel's AmplitudeProfileDefinition or building the wrong filename, would go unnoticed.

I'll add to the same test rather than write a new one, since the setup (device, main window, tree) is already there. I'll call the handler through EditorAccess.Call with a DeviceFormArgs for the same serial. Then I'll read the private "dockPanel" field and require exactly one AmplitudeProfileEditor among its Documents. Assert.Same pins reference identity with channel 0's AmplitudeProfileDefinition, so it catches a copied profile. AmplitudeFilename should end with "Project0.amp", which is probably derived from the project name; I still need to check how that name is formed. The test name changes to cover both editors.